The verifier tab's controls still carry designer default or confusing names: tab pages, the verifier's quit button and group boxes are numbered, and the report box reads "labelTSAInfoTSA". This makes the form code and the UI tests hard to read. The wanted outcome is descriptive, consistent control names, with the tests updated to match so they keep passing.

On the form, the verifier side uses tabPage1/tabPage2, button2, groupBox1–3, label1, a label named labelDigitallySign that sits next to the original-document box, and a RichTextBox called labelTSAInfoTSA holding the detailed report. The copy-report handler picks between labelInfo and labelTSAInfoTSA by comparing the selected tab to tabPage1, and, when the selected tab is tabPage2 and labelResultTSA is not empty, puts labelResultTSA's text first. I am renaming these to tabPageClient, tabPageVerifier, buttonQuit2, groupBoxVerifierFiles, groupBoxVerifierInformation, groupBoxVerificationResult, labelTimeStampResponse, labelOriginalDocument and labelInfoTSA. The constructor's PerformLayout calls, the file-selection clears and the "Please wait..." assignment must follow. The designer file probably needs the same renames, which I still need to check.

The UI tests find controls by name string through the driver's Text and Click helpers, so a rename doesn't fail at compile time there. Each lookup of "labelTSAInfoTSA" has to become "labelInfoTSA", and the quit click "button2" becomes "buttonQuit2". The tests should still pin down that copying on the verifier tab yields the verdict, two newlines, then the info text; that revoked-certificate OCSP and CRL lines appear in the info box; and that the quit button disposes the form.